The grid pages (parameter data, multi-person data entry, imports) do not work end to end. The client script and the MultiFormModule calculate() scripts read and write each row of the page's Matrix data island by index as attributes. The server, however, emits and parses nested Row/Col elements. Edits made in the grid therefore never round-trip. Empty rows written as self-closing tags also break the island when the browser's HTML parser reads it. The Matrix XML should use the shape the client expects, so that grid edits save correctly.

Matrix currently serialises each row as a Row element holding one Col child per cell, with the value as inner text. Parse reads the same shape back: it selects "Row" children, takes the widest Col count as the column count, and copies InnerText. The client side works differently. TableBuild.js edits the data island, and the calculate() scripts in MultiFormModule index a row's attributes by position. So whatever the browser posts back is a row element with attributes a0, a1, and so on. The current Parse finds no Col children in that and yields a matrix with no columns. The fix is to change the wire format rather than teach the client the Col shape, because several scripts already depend on the attribute form.

For writing, I set "a"+c on the Row element for each column, using an empty string for null or DBNull. I also mark the row element as not empty. An XmlElement with no children would otherwise serialise as <Row .../>, and the island on the page is parsed as HTML, where that self-closing form does not close and later rows nest inside it. For reading, I select "*" instead of "Row", so the element name the client uses does not matter. Columns come from each row's Attributes.Count, with the maximum used for the width, and values come from Attributes[j].Value in document order. That is positional, not by name, which matches how the scripts index. A row with fewer attributes leaves trailing cells null, as short rows did before.

The related TableBuilder change adds a hidden blank row when the data is empty, so inserting a row has a template. Tests that post hand-written Matrix XML need to switch to the attribute form. One test should load a page, edit one attribute in its island, post it back, and assert that the stored value changed. Another should assert the rendered HTML carries values like a1="300".